In the raw data block code, the local that holds the result of GetLineCount is named lineNumber. The name reads like a position in the file, not a count of lines. Rename it so the name says what it holds and readers don't misread the loop bounds.

There are two places where the result of GetLineCount goes into a local called lineNumber. One is the routine that grows m_DataRecordColl by calling Add until its Count reaches that value. The other is the load path, which reads DataRecord entries from index 1 up to and including that value. In both places the value is how many data lines are needed for the value count. It is not the number of any particular line. Next to currentLine, which really is a position in the stream, the name lineNumber invites confusion. I'm renaming it to lineCount in both spots.

This is a rename of a local only. The comparisons keep their meaning: less-than in the while loop, and less-than-or-equal with a 1-based index in the for loop. So behaviour should not change, and existing load and resize tests are enough to confirm that. The other files in this change probably still need a look for the same naming, so the two spots aren't renamed in isolation.